Stepping the wavelength down by the add/subtract step only checks the upper limit. A step can therefore move the target below the lowest wavelength the instrument accepts. The step-down should refuse targets below the same floor the free-run decrease uses: 0 normally, or the negative calibration bound when calibrating.

Today the step-down branch computes num2 as DblCurrWaveLen minus the value in NumAddOrSubValue. It rejects num2 only when it exceeds DblEmendation for the current grating times SinMaxAngle, minus 100.0. Nothing stops num2 from going negative. A large step from a low wavelength therefore sends an out-of-range target instead of showing the limit prompt.

I want the lower bound to match what BtnFreeDecrease runs down to, so both ways of decreasing agree. That bound is 0.0 normally, and -(DblEmendation × SinMaxAngle) for the current grating when BlnCalibration is set. I'll add the check to the existing rejection condition, so it reuses the same language-dependent message instead of adding a new prompt. The comparison is strict, so a target exactly at the floor is still allowed. I should confirm that BtnFreeDecrease really uses these values. A test should cover stepping below 0 outside calibration (rejected), landing exactly on 0 (accepted), and going below 0 but above the negative bound while calibrating (accepted).